The IQ adjustment properties and the user IQ calibration call in this signal-generator driver break on test stations whose Windows regional settings use a comma as the decimal separator. Setters can send text like "2,5" to the instrument instead of "2.5", and getters can misread replies such as "0.025". The result is wrong offsets, gains, skews and delays, or rejected commands, depending only on the PC's locale. Numbers sent to and read from the instrument should always use the instrument's dot-decimal format, whatever the host culture, so readings and settings can be trusted on any station.

Every getter in this file reads a reply with common.ReadDevice and turns it into a double with System.Convert.ToDouble(readValue). Every setter builds its SCPI command by joining the command text, value.ToString() and, for most properties, UnitString. Both of those calls use the thread's current culture. The calibration method formats StartFreq and EndFreq the same way before appending "MHZ". Its own comment admits the problem: 2400.5 comes out as ":CAL:IQ:START 2400.5MHZ" only when the current culture uses a dot.

The instrument speaks a fixed, culture-independent number format, so the driver's output should not depend on where it runs. In a comma-decimal culture, a setter would emit something like ":DM:IQAD:GAIN 0,5" plus the unit. The instrument would probably reject that or read it wrongly. Parsing is the worse half. A reply like "0.025" may not fail at all in such a culture. The dot can be taken as a group separator, giving a quietly wrong number that the getter then multiplies by 1000 or 1e12. That produces values that look plausible but are off by orders of magnitude.

I could force the culture for the whole process, for example by setting the thread culture at startup. But that changes how the host application formats text for its users, and it relies on every caller remembering to do it. A shared helper for formatting and parsing would also work. The code already calls ToString and Convert.ToDouble inline everywhere, though, so the smallest and most readable fix is to pass CultureInfo.InvariantCulture at each conversion and add using System.Globalization. The same pattern is being applied across the other partial-class files of the driver. That keeps the whole driver consistent and means no call site depends on the locale any more.

Nothing else in the behaviour should move. The scale factors of 1000 and 1e12 stay as they are, and so do the unit suffixes and the EXT:QSKEW setter that sends no unit. I leave the error-return paths alone. The comments above the getters note that they return the numeric error code instead of a reading, which is a separate concern from culture. Invariant formatting still writes negative numbers with a leading minus and very large or small values in exponent form. The instrument probably accepts both. Replies in exponent form such as "5E-12" parse under the invariant culture because Convert.ToDouble allows exponents. I rewrite the calibration comment so it states the example plainly, without the culture caveat.

Other files still need a look for any remaining bare ToString() or Convert.ToDouble(string) on instrument traffic. Those would be other partial files of this driver and any sibling drivers. Integer-valued commands are less at risk but are worth checking too.

A test should run with CurrentCulture set to a comma-decimal culture such as de-DE, using a fake device behind common. Setting the gain to 2.5 must write a command containing "2.5", not "2,5". A DELAY reply of "0.00000000002" must come back as 20. An EXT:IOFFSET reply of "0.025" must come back as 25. The calibration call with 2400.5 must send ":CAL:IQ:START 2400.5MHZ". Running the same cases under the invariant culture should give identical results.